In the crystal abyss battle detail window, tapping the equip button sends a request for the user's equipment. If the server refuses, its message appears but the loading overlay stays up and blocks the screen. The overlay should go away whenever the server answers, success or failure.

OnGetUserEquips starts loading on the window's gameObject and requests equip.php?do=UserEquip. OnAckUserEquip calls UISystem.Instance.OnLoadOK only inside the ret.Success branch. So a failed response never clears the loading state, and the overlay sits there. The existing comment in OnGetUserEquips already says so. The fix is to call OnLoadOK first thing in the callback, before the Success check. That way every answer clears the overlay, and on success the equipment is still stored and the HeroEquip window still opens. The stale comment should go.

I could add an else branch that calls OnLoadOK, but clearing it once at the top is simpler and covers any future branches. On failure I show nothing myself; the refusal text probably comes from the request layer, which is worth checking. The test should serve a UserEquip response with status 0 and a message, click btn_equip from a stage, and assert two things: the message appears in AlphaBoxPrefab/info, and no LoadingUIPrefab is left in the output.